On the item price-list component, Reset sends the user to the A4 invoice format index (/indexa4format/…) instead of refreshing the list they are looking at. Reset should stay on this item's price list and reload it from page 1, with the search cleared.

Right now `ReloadIndex` calls `Nav.NavigateTo` with the `/indexa4format/{ClassName}/{comp.Id}` route. That route belongs to the A4 format pages, so the item component leaves its own screen entirely. It looks like copied code, and a sibling item component has the same wrong route in `NavigateToIndex`. I could just swap in the item route. But navigating to the same route wouldn't necessarily rebuild the component, which is why other pages are moving to `forceLoad`. This component already has `OnResetClicked`, so I'll have `ReloadIndex` return that `Task`. Reset then reloads the price list in place from page 1 without a search and keeps the item context. Since `ReloadIndex` becomes a `Task`, each caller still needs a look so it awaits it, or wires it through an EventCallback that accepts a Task.

I'm also replacing the `PageSizeSelectList[f]` indexer with `ElementAt(f)` in the page-size option loop. This matches the other pages and probably means the list is no longer an indexable type. A test should click Reset after searching and paging, then check that the URL is unchanged, the first page shows and the search inputs are empty.